The `form` code for `SubForm` does not compile cleanly in the current build setup. The file imports several namespaces (`UnityEngine.UI`, `kframework`, `app`, `util`) that are not available or not needed here. The tournament and result screens also call `Draw_icon` and `Draw_windowChara_sebF` through `this`, which breaks now that those helpers are static members of `SubForm`. Nothing should change at runtime. The goal is a file that builds against the project's own libraries, so the rest of the game code can compile and be worked on.

Right now this part of `SubForm` reaches `Draw_icon` and `Draw_windowChara_sebF` through `this.`. It does so in three places: the 大会 header drawing, and two clip-rect blocks at `baseY = 206`. In each of those blocks a pair of character windows is drawn at x 30 and 209, at `baseY + 28`. In the other partial of `SubForm`, both helpers are declared `public static`. C# will not accept a static member accessed through an instance reference, so those `this.` calls fail to compile. The fix is to call the helpers by bare name. I could also qualify them as `SubForm.Draw_icon`, which matches the file's existing habit of writing `SubForm.udat_` and `SubForm.apdat_`. The bare name is shorter and works inside the class, though, so I'll use that. The arguments stay exactly as they are, so the drawing behaviour does not change.

The file also has `using` directives for `UnityEngine.UI`, `kframework`, `app` and `util`. Nothing in this file appears to need them, and they would probably fail to resolve in a build that only carries the project's own `bririlin`, `java`, `game` and `data` namespaces. I'll drop them and keep the ones the code uses: `bririlin.unity.ui` for `Graphics`, `main`, `System.IO`, `java.lang`, `game_soccer`, `data`, `surface` and `game`. Before I remove each one, I still need to check that no type in this partial resolves only through it. A missing `Graphics` or `Color` type would show up at once as a compile error.

Other files are getting the same treatment: unused Unity and library imports are pruned, and members are filled in on `UserData` and `AppData`. This file has to agree with those signatures, especially the static ones. There is no behaviour to test. The real check is that the project compiles, and that the tournament-result screen still draws its icon and its two side characters in the same places.